The low-pass filter that reads 16-bit audio from a pipe and writes filtered samples on corrupts audio when a sample's two bytes land in different buffer segments. Each segment is handled on its own, so a segment with an odd byte count either loses its last byte or misaligns every sample after it, and the output gets clicks and noise. Samples that straddle a segment boundary should be put back together and filtered like any other, so the output is correct whatever the segmentation.

Right now the loop walks each segment of `result.Buffer`, casts `buf.Span` straight to `short`, filters, and calls `writer.Advance(buf.Length)`. `MemoryMarshal.Cast` drops a trailing odd byte. The advance still counts it, so one byte of whatever `GetSpan` returned goes out unwritten. The next segment then starts halfway through a sample, and every short in it pairs the wrong bytes. Then `AdvanceTo(result.Buffer.End)` marks the whole buffer consumed, so that lost byte never comes back.

I want to carry the odd byte forward myself instead of changing how much I tell the pipe I've consumed. Consuming only up to the last complete sample with `AdvanceTo(consumed, examined)` would also work. But it needs position arithmetic across segments, and the pipe would hand back the same bytes next time, which is fiddly to combine with per-segment iteration. Keeping a `pending` int (-1 for none) keeps the existing "consume everything" shape. The state lives across both segments and reads, because it is declared outside the `while`.

When a pending byte exists and the new segment is non-empty, I build the sample in a two-byte stackalloc span using `MemoryMarshal.Read<short>`, filter it, write it, and slice one byte off. Then I process the even-length part and stash any trailing byte. I have to advance by the even count, not `buf.Length`. Empty segments must leave `pending` untouched. If the stream completes with a byte still pending, it is dropped, which is fine since half a sample has no meaning. A test should feed the pipe in odd-sized chunks and check that the output matches feeding the same data in one chunk.